When a company runs locally with no cloud, refreshing the hybrid orders setting fails instead of falling back to the locally stored settings. Only network failures fall back today. Any refusal should fall back the same way, while cancellation still propagates.

RefreshEnabledAsync asks _api.GetHybridOrdersSettingsAsync for the current settings and saves them through _db.SaveHybridOrdersSettings. If the call throws HttpRequestException, it falls back to _db.GetHybridOrdersSettings. For a local company the API call is refused, probably with some other exception type that I still need to confirm. That exception escapes the method, so the stored settings are never used and the caller sees a failure. I could add one more catch for that specific type, but I would have to pin down exactly what a local company's refusal throws, and any other unexpected failure would still break the refresh. So I am widening the catch to every exception except OperationCanceledException. Cancellation through the token has to keep propagating rather than turning into a silent database read.

The fallback still awaits the database with the same token, so a cancellation there also propagates. A save failure after a successful fetch now falls back to a read too. I think that is acceptable, because the method only needs some settings to stand. The doc comment needs updating to mention refusal.

Tests should check three things. A non-HTTP exception from the API leads to the stored settings being used. An HttpRequestException still does the same. An OperationCanceledException from the API is rethrown and the database is not read.